The timing analysis view misbehaves in several ways. The chosen list type is often ignored: applying the filter or reading the current type behaves as if nothing were selected. When only one call is recorded, or every call has the same duration, the histogram breaks because its bar width comes out as zero, and the single-call average is not stored. Closing the view also never frees its components. The selected type should be honoured, the histogram should stay usable for uniform data, and disposal should release resources.

Both the property that reports the current list type and the Apply Filter click handler read `tsListTypes.SelectedText`. On a tool strip combo that is the highlighted portion of the edit text, not the chosen item, so it is usually empty and never matches the `StringPool.GetString(69689)` or `StringPool.GetString(69668)` entries. That explains why the selection seems ignored. `Text` holds the displayed item, and the histogram code further down already compares `tsListTypes.Text`, so I switch all four reads to `Text` to match.

In the statistics routine, the `count == 1` branch sets `_deviation` to zero and nothing else, so `_avgNanos` is probably left stale from earlier data. I assign `avg` there. Then `_histogramBarWidth` is `_deviation / 8.0`, which is zero whenever the deviation is zero. That happens for a single call and also when all samples are equal. A zero bar width probably means a division by zero or a runaway bucket count later on. When the deviation is positive I keep the eighth-of-deviation rule. Otherwise I use the average, but at least 1.0, so an all-zero sample set still gets a positive width. I reword the comment so it describes the fallback and keeps the note about TotalTime units.

`Dispose(bool)` returns early when `disposing` is true. That skips `base.Dispose` entirely and never touches `components`. The standard designer pattern disposes `components` when it is non-null and then always calls the base, so I follow that.

Tests should check four things: that with one sample the average is stored and the bar width is positive; that identical samples produce a bar width equal to max(avg, 1); that Apply Filter passes the visible combo item; and that disposing the form disposes its components container.